Copying a row and pasting it back into the same grid fails when the table's primary key is a Guid. The pasted row takes every copyable value from the source except the key, which is left for the server to fill. A Guid key gets no new value, so the copy cannot be saved as its own record. Pasting within the same table should give such a row a fresh Guid key, so it saves as a distinct record.

When a row is built from BaseCopy, the loop over Dt.Columns skips auto-increment and read-only columns, and columns the source table lacks. It copies every other non-null value. Primary-key columns are also skipped when the source and target table names match, on the reasoning that the server assigns the key. That holds for identity integers. A Guid key, though, is probably not generated that way here, so the pasted row has no usable key of its own and cannot be saved as a separate record. I keep the existing skip and add one case inside it: if the key column's DataType is Guid, set it to Guid.NewGuid, then continue as before. Copying the source key instead would duplicate it. Dropping the skip entirely would also break the non-Guid keys that the server does fill. Cross-table pastes stay unchanged, because the condition still requires matching table names.

For the test I insert one row into LG_GLOBALE, build a grid on it with ID as the primary key, select and copy that row, then paste. PasteData raises a PolyMsg that the test must answer Yes to, so ActionTests.CloseWhenShown has to become Friend. The test should then find two distinct ID values among rows with ARTICLE 'Vis', which confirms the copy was saved with its own key.